The helper classes nested inside MasterTest that drive the BackgroundWorker jobs and the work-order filters carry short, meaningless names (uf, ug, jaq, jbk and so on), and so do their methods and the fields pointing back to the form. Anyone reading or debugging the save, stock-refresh or data-collection paths cannot tell which helper does what without tracing every use. Please give these classes, their handler methods and their back-reference fields descriptive names that say what each one does. Runtime behaviour must stay exactly as it is.

Each background job in MasterTest is built from a pair of nested classes. One holds the state: a back-reference to the form (jap, jba, jbg and similar) and the model or list to save. Its DoWork handler calls into b_WeighingRecord or b_MaterialAndTanks inside a try/catch that only logs. The second class holds the BackgroundWorker in a field named b. Its RunWorkerCompleted handler disposes the worker. There are also small predicate classes that compare a WorkOrder's LineNo or WorkOrderNo against a stored string, and one that matches WorkOrderProcess steps whose SN is at or after endProcess.SN. None of these names says anything about its role. That is the whole problem: the logic is fine to leave alone, but it is hard to read.

I am going to rename the classes, their methods and the back-reference fields, and change nothing else. State classes become something like WeighingRecordWorkerState and their handlers Do followed by the repository call (DoAddWeighingRecord, DoUpdateMachineState). The back-reference field becomes owner everywhere. The completion classes become the matching WorkerCompletion, with a workerState field pointing at their partner. Almost all the completion handlers do nothing but dispose, so they become DisposeWorker. The real-time record completion does more: it calls oldMeasurementOFF when weighingRecordModel.isLastMeter is false, always calls GetMaterialStock, then disposes. So it gets its own name, FinishRealTimeWeighingRecord. The filters are named after the caller they serve, with methods such as MatchesWorkOrderNo and MatchesLineNo.

The code invites a bigger cleanup. I could collapse the identical dispose-only completion classes into one, merge the four near-identical WorkOrderNo filters, or replace them all with lambdas. I am not doing that here. Each of those changes how handlers are subscribed and captured, which a rename does not. Keeping one class per call site keeps this change mechanical and easy to review. For the same reason, the three identical predicates on the end-step filter stay as three methods, IsFromEndProcess1, 2 and 3, because separate call sites probably reference each one. The two holder-only classes become WorkerOnlyCompletion and WorkerOnlyCompletion2.

Some things stay as they are on purpose: the WorkderOrderNo field spelling, the public LineNo and WorkOrderNo fields, the b field, and the partial modifier on the first state class. Renaming public fields or touching the partial declaration could reach code outside these class bodies, and I want the footprint to stay at the names that are plainly unclear. The owner field on the real-time state is what the completion reaches through, so that chain must end up consistently renamed.

Everything else in MasterTest that creates these objects also has to change. That includes the object initialisers that set the back-reference and b, and the += subscriptions to DoWork and RunWorkerCompleted. Those sites still need a full look, because any reference left on an old name breaks the build. The other part of the partial first class also needs checking, in case it refers to jap or jaq.

Since this is a pure rename, the first check is that the project compiles. After that, a test should pin down the behaviour that is easy to disturb. Each worker is disposed after completion. The real-time completion skips oldMeasurementOFF when isLastMeter is true but still refreshes stock. The end-step filter matches SN equal to endProcess.SN as well as later steps. The machine-state worker does nothing when SystemSetting.DataCollection is off.